In the cashier login view, the two places that write the login entry to the POS log store the message and the second argument in locals called str1 and str2. The names say nothing about what the values are, so the logging call is hard to read and easy to get wrong later. Give both locals meaningful names in both login branches without changing what gets logged.

There are two login paths in this view. Both set ServiceLocator.CurrentUser details and CurrUserLogin.CurrentUserRight, then build a message of the form "用户：" + CashierCode + "-" + CashierName + "登录" into str1. Each sets str2 to an empty string and calls TradeProdBC.WritePosLog(str1, str2). The behaviour is correct; only the names are poor. A reader has to guess what the second parameter is for. I'm treating it as a function or operation code that is left empty for a login event, but that still needs a check against WritePosLog's signature. I'll call the locals loginLog and funcCode.

I could instead inline the values or pull the two identical blocks into one helper. The blocks sit in different branches with slightly different surroundings, though (one uses this.loginController, the other loginController), and a helper would widen the change beyond a rename. So I rename in place and keep the string text, the empty second argument and the call order exactly as they are. Both blocks must change the same way so they stay consistent. The locals are scoped to their own blocks, so the new names should not clash with anything else. Nothing outside this file needs to change. A test only needs to confirm that a successful login still writes the same message and an empty second argument.